The speech tests wait for streaming results with their own polling helper. It gives up quietly after five seconds and lets the test carry on, so a stalled stream shows up later as a confusing assertion failure instead of a clear timeout. The in-memory secret store is also copied between the test suite and the example program. Each of these should exist once, and waits should fail loudly.

SpeechTests has a private Until that polls every 20 ms on a Stopwatch and returns once done() is true or 5000 ms pass. It never signals a timeout. If the endpoint update or the handover never arrives, the test goes on to StopAsync and its assertions, and the failure points at the wrong thing. SessionTests already has an Until that polls on DateTime.UtcNow, defaults to 10 seconds and throws TimeoutException. I will make that one internal and call SessionTests.Until from the speech tests. Then I can delete the local helper and the System.Diagnostics import it needed. Moving the helper into its own shared class would also work, but exposing the one that already exists keeps the change small. The budget goes from 5 to 10 seconds, which is more forgiving on slow machines.

MemorySecrets is defined twice: once at file scope in the example program and once in ApiTests' file, in the test namespace. SpeechTests probably picks it up from there. I will make it a public sealed class in the Melrivan.Example namespace, delete both copies, and add using Melrivan.Example to both test files. The test project probably needs a reference to the example project, so that still needs a look. After this, a stalled wait in the handover test or the endpoint test should end with TimeoutException, and the existing assertions should still pass on a healthy run.